The two update methods in this game loop decide whether an open user report blocks the frame by asking `isPlayerUnlockable()`. The other game loops ask the same question through different and inconsistent report APIs. The wanted rule is one rule for every loop: an open report freezes input and the rest of the frame until it is being submitted, and then the game responds again. Pauses and agenda waits must keep blocking exactly as they do now. The class also needs to be declarable across more than one file.

Right now both `Update` and `UpdateSecondary` compute `flag2`, and an early return follows from it. The report half of `flag2` needs three things together: `UserReportingScript.instance` passes Unity's object bool, `CurrentUserReport` is non-null, and `isPlayerUnlockable()` is false. That half is OR'd with `modePauseRebootFENLEREN`, `modePause`, or a waiting `AgendaDisplay`. The sibling loops currently read the same state through a mix of names: `GetCurrentUserReport`, `GetCurrentReport`, `IsReportSent`, `IsReportSent2` and `IsCreatingReport`. Each of them is meant to mean "a report is open and not yet submitting", and the comments elsewhere say so. Some of those members probably don't exist on `UserReportingScript` at all. I am settling every loop on `CurrentUserReport` plus `IsSubmitting()`, and here that means replacing `isPlayerUnlockable()` in both places. I am not adding another adapter method, because that would keep the naming drift going.

I keep the existing operator precedence unchanged: `&&` binds tighter than `||`, so it reads as "report lock OR any pause/agenda wait", which matches the comment. The object-bool test on `instance` also stays, so a destroyed reporter still counts as absent. Both call sites have to change together. Otherwise `Update` and `UpdateSecondary` would disagree about when the player is unlocked.

I also want `GameSceneLoop` to be `partial` so its members can live in more than one file. Every other declaration of it has to be partial too and sit in the same `IFSCL` namespace, and that still needs a look. The `IFSCL.Localisation` and `Lyoko.IFSCL` usings look unused here, so I drop them, but the build will confirm that. A test should check three things. With a report open and not submitting, both methods return early. Once `IsSubmitting()` is true, the frame proceeds. With no report, `modePause` or an agenda wait still blocks.